Saving access at level 0 fails with an exception when the owner id is null, because only the empty GUID string is treated as "no owner". A null owner at level 0 should be accepted the same way the empty GUID is, so these saves succeed.

CanSaveAccess only lets levels 0 and 1 through. At level 0 it sets ret to true when OwnerId equals Guid.Empty.ToString(). Its summary says that a null owner that is not the empty GUID throws on OwnerId.ToString(), so the code after that comparison probably dereferences OwnerId. A caller that passes null for "no owner" therefore crashes instead of getting the same answer as the empty GUID. Null and the empty GUID mean the same thing here, so the fix is to treat them the same. I'm adding an OwnerId == null check to the existing level-0 condition. Using == with a null string is fine in C#, and the check sets ret to true before anything else touches OwnerId.

I'm not switching to string.IsNullOrEmpty, because that would also accept "" as an owner. Nothing indicates that empty strings should be allowed, and I don't want to widen the rule beyond null. Level 1 is left alone. The summary comment needs rewording so it describes the new level-0 behaviour. Tests should check three cases: level 0 with a null owner returns true without throwing, level 0 with the empty GUID still returns true, and a real owner id at level 0 still reaches the existing owner checks.